The form's code has small duplications that make it harder to maintain. The "New file" and "Open" menu handlers repeat the same steps almost line for line: set the .pnd filter, show the dialog, bail out on cancel, close the current file, and record the chosen filename. Only the dialog type and the final create-or-open call differ. The description box in the tree-selection handler is also written twice when an item has data. I want this tidied up with no change in behaviour, so future changes to file selection happen in one place.

NewFileItem_Click builds a SaveFileDialog, and OpenItem_Click builds an OpenFileDialog. Each then sets Filter to "PIFile data (*.pnd)|*.pnd", returns if ShowDialog(this) isn't OK, calls CloseFile, and assigns Conf.DataFilename from Dlg.FileName. After that one calls CreateFile and the other calls OpenFile. The natural seam is the common base class FileDialog. I'll pull out a private helper that takes a FileDialog, does the shared steps, and returns true when the user accepted. Each handler shrinks to constructing its dialog and, on true, calling CreateFile or OpenFile. I'd rather pass the dialog in than add a flag or a delegate for the final action. That keeps the dialog-type choice at the call site and the helper's contract small: choose, close, record. A short summary comment on the helper states that contract.

The order has to stay exactly the same. CloseFile must run only after the dialog returns OK, and before Conf.DataFilename changes. Cancelling must leave the open file and the configured filename alone. A test should pin down both cases for each menu item: cancel leaves everything unchanged, and OK closes the old file and then creates or opens the chosen one.

In the node-selection code, DescBox.Text is first set to Node.Text and then overwritten with the decrypted DI.Description whenever DI is not null. I'll fold this into one conditional assignment, guarded on DI being null, so the text is set once. The result is the same: tree nodes without a DataItem show their node text, and data items show the decrypted description trimmed to DataItem.DescLen.